The import/export tool's forms still refer to the old GFI.Common.Win.Localization namespace, but the shared localization library now lives under LANDETRO.Common.Win.Localization. Every form's localization provider and message box references must follow that rename, or the project will not build against the current library.

This designer file declares a field `localizationProvider1` and creates it in InitializeComponent, constructing it with `this.components`. Both the field type and the constructor call use the fully qualified name GFI.Common.Win.Localization.LocalizationProvider. The file uses full qualification rather than a using directive, so switching the library's namespace to LANDETRO.Common.Win.Localization leaves these two references unresolved. The fix is to change both qualified names to the LANDETRO namespace. I keep the fully qualified style the designer generated and do not add a using directive. Adding one would invite the designer to rewrite the file, though the sibling forms do pair a using directive with their qualified names.

The same rename goes through the other forms: their using directives, the `MessageBox` aliases, and direct calls to the library's MessageBox.Show. I still need to search the rest of the project for any remaining GFI.Common references, including resx files or project references. A clean build is the main check. A quick run confirming that each form's localized strings still load would catch any missed designer serialization.